The enum that marks a filter as Include, Exclude or Ignore has no way to say that an entry passes only when it matches none of the filters. It also does not accept the upper-case spellings of its names that configurations may use. Separately, logon-type lists are unsigned while the logon types being compared are probably signed. Both should line up.

Today the enum has only Include (0), Exclude (1) and Ignore (2). I am adding a fourth value, 3, for "passes when it matches none of the filters". I am also adding upper-case aliases bound to Include, Exclude and the new value. Aliases only add names, so stored byte values and existing parses stay the same. The new FilterTypes and FilterSubTypes enums take the same approach. One thing to watch: with aliases present, ToString on a value may return either spelling, so any code that writes these names out needs a look. Every switch over this enum also needs a case for the new value, or it will fall through to a default.

LogonTypesModel keeps a List<uint> and reads it with ReadUInt32, and IsLogonTypeMatch takes a uint. I am moving it to int throughout so callers holding signed logon types do not need casts. An Int32 and a UInt32 take the same four bytes, so data that is already stored still reads back. SerializeOut must write ints to match. Every caller of IsLogonTypeMatch and every place that fills LogonTypes has to switch to int. A test should round-trip a LogonTypesModel through SerializeOut and SerializeIn. It should also check that an empty list still matches any logon type.